The multiline chart control's code uses local variable names that are unclear or misspelled. The chart definition is called `obj` in one place and `cCD_Home` in another. Each radio-button handler calls its button `objButton`. The plot-area margins are spelled `ploatAreaMarginleft` and `ploatAreaMarginRight`. The legend box is a single letter, `e`, which reads like an event-args parameter. These names make the file harder to read, search and review. I want the local names to be clear and consistent. The chart's behaviour must stay exactly the same: no change to logic, logging, layout or what users see.

Today the control reads its definition with `Definition as ChartControlDefinition` in at least two places. In Initialize the result goes into a local called `obj`. That local is checked for null together with DataItem, then used for the data item, the label and title, and the upper and lower limit items. In OnHomeBtnCheckedChanged the same cast goes into `cCD_Home`, and only MinutesToShow is read from it. The zoom-in, zoom-out and home handlers each cast sender to a RadioButton named `objButton` and check Checked. DrawChart computes two margins with the misspelled names `ploatAreaMarginleft` and `ploatAreaMarginRight`. They start at 70 and 120. They become 120 and 150 when _TopFillAreaLimit is above 1E14, and only the left margin becomes 90 when it is above 1E6. The legend returned by addLegend is held in `e`.

Nothing here is broken at runtime. The need is readability. `e` is a poor name in a class full of event handlers whose second parameter is also `e`. In DrawChart it is not a parameter, so there is no shadowing, but a reader still stops to check. The misspelled margin names break searching for "plot". Two different names for the same cast hide that both places read the same definition.

I am renaming rather than restructuring. One option is a property that returns the cast definition once, which would remove the repeated casts. That adds a new member and subtly changes when the cast is evaluated, which goes beyond a pure rename. I choose `chartDefinition` for both casts and `button` for the three senders. Each handler keeps its own local, so reusing the name is fine. For the margins I use `plotAreaMarginLeft` and `plotAreaMarginRight`, and for the legend box `legend`.

Points to check: the new names must not collide with fields or members already in the class. `legend` is worth a look in case a field or property is already named that way, and `button` should be checked the same way. Shadowing would compile but could quietly change which value is read. The home handler still dereferences the definition without a null check. I am leaving that exactly as it is, because the task is to change names only. Every use of each old name inside its method has to be updated, including inside the margin branch for the 1E6 case and the setPlotArea call. Log message strings stay untouched, even where they mention `MultilineChart` with different casing.

Nothing outside these methods should need to change, because all of the renamed identifiers are locals. I'll still search the project for the old spellings to make sure none is used in reflection, designer code or anywhere else.

On testing, the behaviour should be identical, so the build compiling cleanly is the main check. After that, a quick pass through the chart confirms it: initialize with a definition and see the title and limits, toggle zoom in, zoom out and home, and draw with a large top fill limit. The margins and legend should look as before. Any existing tests around initialization and DrawChart should pass unchanged.